The Deniz Macerasi game has no coverage in our headless game tests, while the egg-catching game does. We want it driven end to end from the map menu: the player runs right, jumps once from the ground and once more in the air (never a third time), collects coins, and a score that follows the distance is saved as the high score. The shark near the end of the level then ends the run as a loss, with the right stars and coin count. Tests for each game should also get the same start-up path, without repeating the setup steps.

The test host has a public StartAtMapMenu that registers one scene builder, for EggCatching, the first time it runs, then starts the map menu. StartGame fires GameStartCommand and asserts that the named scene comes up. Every test has to call both in the right order. The egg-catching helper then runs its own RunUntil on the egg generator's flag, because a scene being loaded does not mean it is playable. Adding a second game would copy that three-step dance again.

So I am folding the map-menu start into StartGame and making StartAtMapMenu private. StartGame will also take an optional readiness predicate that it runs after the scene is up, bounded at 300 frames like the existing egg wait. The egg test shrinks to one call. The predicate needs a static instance, EggCatchingPlayScene.instance, rather than a local found beforehand, because it only runs once the scene exists. For Deniz Macerasi, readiness means the spawned player has its PlayerController, time scale is back to 1, and the shared bundle on ValnoVo is Ready. That belongs in the test's own lambda, not in the host.

The scene builder is the bulk of the work. It puts a ValnoVo "GameStarter" in place and a DenizMacerasiGameManager with its prefabs. The player prefab is tagged "player" and has a Rigidbody2D, collider, Animator, a PlayerController with speed 10 and jump 8, and a groundCheck child with a trigger collider whose TriggerControl points back at the player. The coins prefab holds three Coin bodies at x 10, 20 and 30. The ships prefab holds one ShipController with speed 2. Blank.Fill fills the rest of the manager's fields. Beside them go a "ground" sea floor, a shark at 305 tagged "enemy", and a WakeUpMove at 300 with a falling stone, speed -3 and gravity 1. The tag strings probably have to match what the game scripts compare against, so I still need to check them in PlayerController, TriggerControl and WakeUpMove. A small Body helper keeps these lines short. It sets the world position after parenting, so x is a world coordinate.

The host does not integrate physics. Without help, a velocity set by PlayerController never moves anything, and the score, which follows distance, would stay at zero. I am adding RunMoving. Each frame it runs one engine frame and then moves each followed body by velocity times deltaTime. This stands in for the solver only for the bodies the test names. I keep it explicit instead of making every frame move every Rigidbody2D, which could disturb the egg game. Bodies may be destroyed mid-run, so it skips anything that Unity reports as null.

The edge cases I care about are the jump limit and the end of the run. The test presses Space three times with the feet leaving the ground after the first press. It should see lift 8, 8, then 0. Contact is fed by sending trigger and collision events directly, since nothing collides on its own.

The test should pin these facts. Horizontal input gives velocity.x of 10 and the "walk" animator bool. Two touched coins give coinScore 2 and the text "2". After the run, the score equals int(x × 1.2) and is stored as highScore. The shark's velocity.x is -3 once the player is near. Touching the shark sets gameOver, shows two stars and " +2" coins, and clears the camera follow. A second test should check the star thresholds at several positions.